When a premium upgrade level costs more than the player has, the button greys out and the level cannot be had at all. Players should be able to get that level by watching a rewarded ad instead, without their money changing, and the price shown should move on to the next level's cost. Separately, using the special ability should put a living unit on the player's team, and that needs checking.

Today the test for a premium level the player can't afford only pins down that the button is grey and that a click on RaiseKnight does nothing. Money stays at 5, the units level stays at 0, and the popup stays open. What's wanted is that the same click, when a rewarded ad is ready, plays the ad and grants the level. So I extend the test. I grab the price text of the first upgrade view up front and check that it starts with "10 ". Then I repeat the same failed click so the no-ad path stays covered. Then I mark the rewarded ad ready via MaxSdk.SetRewardedAdReadyForTest(true), click again, and advance one frame, since the ad reward probably arrives a frame later. After that, the units level from PlayerUpgradeService is 1 and money is still 5.

I also check the save's freeLevels entry for the units id. That is how I tell an ad-bought level apart from a paid one. The price text should then start with "20 ", which catches a view that never refreshes after a non-money purchase.

In the special-unit test I add a frame after "click:Special" and assert that exactly one player unit is alive. The spawn probably comes from a queued command that a system handles on the next frame, so checking without that frame would fail.